Clean up `Init()`, which loads the update and block lists. It declares a placeholder `result` that is never assigned and only returned. It also reuses a response variable called `responseStream` that holds a `WebResponse`, not a stream. These misleading and dead pieces make the method harder to read. Its behaviour should stay exactly the same.

Right now `Init()` declares `object result = default(object)`, never touches it, and returns it at the end, so the method always returns null. The `WebResponse` from each `GetResponse()` call goes into a variable named `responseStream`, even though the actual stream comes from calling `GetResponseStream()` on it. A reader can easily think that variable is the stream. I'll rename it to `response`, keep reusing it for the second request, and return null directly instead of the dead local. The same tidy-up runs through the related files: redundant `ex2` copies of caught exceptions, unused locals, and a late-bound `AddArguments` call.

I'm deliberately leaving the structure alone. Wrapping the readers and responses in `using` blocks or changing the return type would change behaviour or callers. This is meant to be a pure readability pass. Callers that check the return value still get null. Both downloads, the line-by-line fill of `update.Items` and `block.Items`, and the `Close()` calls stay as they are. A test should confirm `Init()` still returns null and that both lists get filled from their sources.